The showcases section of a user's profile never appears, because the factory for the view returns nothing. The view also relies on an older way of tracking the user and their showcased items, which no longer matches how the rest of the UI works. Creating the view for a user should give a working view bound to that user. On your own profile, showcasing or unshowcasing an item should update the list at once, and the list should start with an entry for adding a new showcase. Other users' profiles should not react to these changes and should not get that entry.

Today `Instantiate(User)` returns null, so nothing can put the showcases view on a profile. Past that, the view is written against an older set of calls. It registers for `ItemShowcaseStatusChangedSignal` through `RegisterSignal` and converts cell lengths with `UIStyle.ConvertWorldLengthsToPixels`. It checks `_user.IsSelf`. On each signal it looks up `signal.ItemId` in the user's page set and parses the entry into `ShowcaseViewData`, then branches on `IsShowcased`. Its provider is built from `MaxItemCount.Current.Snapshot` and is fed the page set either at once or through a one-shot `PageSetLoaded` handler. The other views I am updating with this one use `Subscribe`, `EnableInClassList` and an `IsLocal` user check, so this view should match them.

The factory will create the view, bind the user, run `BindHierarchy` and return the view, in the same way `UIContextMenuModel.Instantiate` builds a menu. The signal now carries the item and an `Added` flag, so the page-set lookup and parse go away. The handler passes `signal.Item` straight to `AddNewShowcase` or `RemoveShowcase` on the provider. I could keep feeding the provider from the page set as the current `CreateNewProvider` does, but that means the provider and the signal handler get their data in two different ways. It also means a `PageSetLoaded` handler stays attached while the page set is still loading. Building the provider from the user directly avoids both. The leading add entry is decided at that point too: `_user.IsLocal ? AddNewShowcase : null`, so only your own profile gets it.

Edge cases: a signal that arrives while viewing someone else's profile must do nothing. A signal whose item is null is skipped without an error. The editor-only "field" class must be turned on in `OnDisplay` when `Application.isEditor` is true and removed again in `OnDisplayEnd`, together with the existing provider reset and fetch-flag reset. Scrolling to the beginning becomes `ScrollTo(0)`. I am dropping the cap from `MaxItemCount` and the world-length conversion, so I still need to check whether the provider enforces a maximum by itself and whether the cell sizes still look right without the conversion.

A test should pin down these behaviours:
- `Instantiate` returns a non-null view bound to the given user.
- For the local user, an `Added` signal adds the item and a non-added signal removes it.
- Signals are ignored when the user is not local and when the item is null.
- Only a local user's provider gets the add action.
- The "field" class follows the editor flag during display and is gone after display ends.